The connect dialog's device search misbehaves in three ways. Pressing Search with no port listed should do nothing, but it runs anyway. A module at slave 10 or higher, whose address echoes with a letter such as 0A, has its firmware version misread. A firmware version ending in zero, such as 2.0, is mangled or crashes the search. The list should show correct versions for every slave address.

In btSearch_Click, the firmware branch already confirms that the reply contains the two-digit hex address followed by "-46-20-A". It then ignores that match and takes seven characters after the first "A" anywhere in ReadBack. For slave 10 the address is "0A", so that first "A" belongs to the echoed address and the version digits come from the wrong place. I will anchor the Substring on the index of that same matched pattern. The pattern is 10 characters long, so offset +10 lands just past its "A". Trim('0') also removes trailing zeros, so "00200" becomes "2" and the later Substring(2) throws. TrimStart('0') keeps "200", which formats as "2.0". The existing rule of keeping the first digit, adding a dot and dropping the second digit stays as it is, and I am updating the comment with the 2.0 example.

I am also adding an early return when cmbPorts.SelectedIndex < 0, because there is no port to open or search. Before each search I set cbCOMDev.SelectionMode to One, probably so that selecting and checking an entry afterwards behaves predictably. The other form has the same search and parse logic and needs the identical fix. The tests should cover three things: an emptied port list leaves cbCOMDev empty, slaves 1 and 10 both report Firmware=2.0, and an unanswered range still shows "No New Device".